The structure validation code no longer lines up with the types it uses. The contact fix offered for a company without a contact names its role argument in a way the fix record does not accept. The "which customers have a reachable contact" check should count only contact roles still running today. Both should build and behave correctly again.

Two spots in StructureValidation are out of step. The missing-contact issue builds its StructureFix with a lowercase named argument, role:, but the record's positional parameter is Role, so the call has to use Role: CompanyRole.Contact. The second spot is the lookup of customers that have a contact with an email. Today it goes through FolderVisibility.ActiveMemberships, passing Roles.Contact and an always-true filter. That ties validation to a folder-visibility helper and to a separate Roles value, while everything else here works with CompanyRole. The sibling swap code already filters PersonCompanyRoles inline with a role check and the condition EndDate == null || EndDate >= today. So I write the same filter here, with Role == CompanyRole.Contact, and keep the query composable so the Any(...) inside the Customers query still translates.

Edge cases: a role ending exactly today still counts, and an open-ended role counts. Whether the old helper also checked a start date or did anything more still needs a look, so I can tell if the behaviour narrows. Tests should pin these cases: a contact ending yesterday is not found, one ending today is found, an empty or null email is excluded, and shielded customers are excluded.